Loading data saved in serialization format version 3 is broken. Version 3 files contain prohibited-combination data, but when they are loaded the prohibitions come back empty. Loading can also fail outright, because the code looks for alternative-specific rule entries that version 3 never wrote. Version 3 files should load without errors and keep their prohibitions, both the editable and the read-only sets. Alternative-specific rules should only be expected in the later versions that actually store them. Users should not lose prohibition data when they open older files.

In the deserialization constructor, the version 3 branch reads the conditional price info from the "ConditionalPriceInfo" and "ReadonlyConditionalPriceInfo" entries. For the constraint holders it only creates empty DesignConstraintInfoBinaryFormatter instances, and its comment claims version 3 stored no prohibitions. That comment is wrong: version 3 wrote prohibitions under "ProhibitionPriceInfo" and "ReadonlyProhibitionPriceInfo". Those entries are never read, so the prohibitions silently disappear. Later in the constructor, the `version > 2` guard also runs for version 3 and calls GetString for the alternative-specific rule entries. The existing comment already notes that GetObjectData labels these entries as newer than version 3 and that GetString throws when they are missing.

I plan to fix both spots. In the version 3 branch I still create the two empty holders, but I then fill each one's ProhibitionInfo by deserializing the matching entry with XmlSerializer<ProhibitedCombinationInfoBinaryFormatter>, using the "ArrayOfProhibitedCombination" root. If the result is null I fall back to a new ProhibitedCombinationInfoBinaryFormatter, the same pattern the price info uses. I leave AlternativeSpecificRuleInfo at whatever the fresh holder starts with, which is probably an empty default; that still needs a look. I change the later guard to `version > 3` so the rule entries are only requested from version 4 on. I prefer this to wrapping GetString in a try/catch, because a version check says exactly what GetObjectData declares and does not hide real corruption. I should confirm the element root name against how GetObjectData writes prohibitions. I should also check that the version 4+ path still reads prohibitions as it did before.

Tests should round-trip a version 3 payload that contains both prohibition entries and no rule entries. They should assert that construction does not throw and that both ProhibitionInfo sets match what was stored. A version 4 payload should still populate AlternativeSpecificRuleInfo.